This menu component, which spawns a car template for the current racing event, no longer builds against the game and engine libraries. Those libraries have renamed several things it uses: the type returned for the current mini-game session, the event state for a finished event, the play-mode value for a running scene, the debug opponent difficulty, and the find direction used to locate the car's colour customisation component. Two of its namespace imports are also out of date. The component should compile again and keep its current behaviour: same respawn rules, same default difficulty, same colour lookup.

The component currently asks World.CurrentMiniGameComponent() for the session, holds the result as a MiniGameComponent, and spawns a template when its Data is a RacingEventBase. It respawns only when an event state change reports EVENT_FINISHED. Otherwise it falls back to the placeholder. It waits for a scene load by checking for PlayMode.Play. It defaults OpponentDifficulty to EventRaceDifficulty.H1. It finds the ColorCustomizationComponent on the swapped object with FindDirection.FROM_PARENTS. All of these names come from other assemblies that now use new names, so the file no longer compiles. The related files show the same kind of catch-up: enum members and using lines are being brought in line with current names.

I want the smallest change that restores the build without touching logic. CurrentMiniGameComponent() now returns an EventComponent, so the local variable takes that type. The rest of that branch still reads Data and pattern-matches on RacingEventBase, which assumes EventComponent exposes a compatible Data. The finished state becomes EEventState.Completed, and the comment there still describes the intent correctly. PlayMode.Play becomes PlayMode.Playing. The default difficulty H1 becomes Hard. I'm assuming Hard is the same tier and not a different level, and I'll confirm that in the enum before relying on it, because debug races would otherwise quietly get harder or easier.

The find-direction rename is the one I trust least. FROM_PARENTS suggests walking up the parent chain, while Root could mean starting from or searching only the root. If ObjToSwap has intermediate parents, the lookup could return a different component or null. The null path already logs or bails, so it would not crash, but colour templates would stop applying. I need to read FindComponent's handling of Root before settling on it. On imports, Game.Components.Meta and SemBackend are no longer needed, probably because whatever they provided moved or is unused here. Game.Components.Gameplay.MiniGames is added, presumably for the new session type's namespace. I could alias the old names instead, but aliasing renamed enum members is not possible, and a partial shim would hide the drift.

Any other code that assigns OpponentDifficulty or compares these states by old names needs the same update. Tests should pin down three things. A Completed state change spawns the template of the manager's active event when that is a RacingEventComponent, and any other state resets to the placeholder. The scene-load task completes when play mode reaches Playing. The colour lookup still finds a ColorCustomizationComponent on a parent of the swapped object.